When a saved Vorlage is loaded into this Förderungen control, the amounts for alarm system, security doors (Eigenheim and Wohnung) and video surveillance sometimes do not show what was stored. The checkbox states come through, but the values do not match the template. Loading a template should restore every stored amount exactly. The control's tooltip should also be released when the control is disposed, so that repeatedly opening and closing the control does not leave it behind.

In the load routine each pair is applied in turn: a checkbox such as chkAlarmanlage gets its Checked state from Vorlage, and only afterwards is Vorlage.AlarmanlageWert read into tbAlarmanlage. Changing Checked probably raises a CheckedChanged handler that updates the matching textbox or writes current values back into Vorlage, and may call Calculate. By the time the next line reads the Wert property, it may already hold a changed value. I still need to look at those handlers to confirm this. I could detach the handlers or add a suppression flag during loading, but that touches every handler and is easy to get wrong later. Reading all four Wert properties into locals before any checkbox is touched fixes the order problem in one place. It leaves Investitionskosten first and the single Calculate call at the end, and it works whatever the handlers do.

For disposal, `tt` probably is not registered with `components`, so `components.Dispose()` never reaches it. I dispose it in its own `if (disposing)` block rather than inside the existing check, so it is released even when `components` is null. A test should load a Vorlage with all four boxes checked and non-default amounts, then assert each textbox shows the stored amount and that the calculated result matches. A second test should check that disposing the control also disposes the tooltip.